SwipeControl has no lazily created, cached reference to its default ISwipeControl interface, and no cached activation factory for its statics interface. Its instance members and static dependency-property accessors need both to reach the native object, so SwipeControl should provide them, as other XAML controls are getting the same.

SwipeControl's instance members, such as the TopItems setter, pass _objRef_Windows_UI_Xaml_Controls_ISwipeControl into the ISwipeControlMethods helpers. That reference has to come from querying the native object for the ISwipeControl IID. I want it created once and published without a lock, so I use Interlocked.CompareExchange against the backing field _objRef_Windows_UI_Xaml_Controls_ISwipeControlValue with NativeObjectReference.As(typeof(ISwipeControl).GUID), then return whatever value ended up stored. If two threads race, both call As, but only one reference is kept and both callers get it. Whether the discarded one needs explicit cleanup is worth a look. I mark the helper NoInlining so the property getter keeps a small fast path. The helper's name, geo, is unclear and may be worth renaming.

For the static side, I cache the activation factory for "Windows.UI.Xaml.Controls.SwipeControl" with IID_Windows_UI_Xaml_Controls_ISwipeControlStatics through a field ??= property. A race there can activate twice, which is probably harmless. The backing field and the getter that falls back to the helper still need checking elsewhere in the class. A test should confirm that concurrent first accesses return the same reference and that static property lookups resolve through the factory.